When a workset shares all its changes, it also sends changes it did not make: other users' transactions that reached the server after the workset's last receive. The same happens in the list of changed items offered for sharing. So a "share all" can push someone else's edits back as if they were ours, and the share picker shows items the user never touched. A share, and the comparison behind it, should cover only the workset's own changes. Changes committed by others since the last receive should be left out and arrive through receive instead.

Right now saveExistingQuadriModel passes the archive, workset id, user, description, model file, the optional feature and net element ids, and the task type ids to modelServer.Share. The share-candidate loop calls server(null).Compare with the schema and model file only. Neither call knows which server transactions the workset has not received yet. So when the server diffs the local model file against its current state, every difference counts as a local change. That includes differences that exist only because others committed after our last receive. In the share-of-all case, with itemsToShare null, those foreign differences get shared as ours.

The fix is to give both Share and Compare the transactions still pending for this workset, so the server can discount them. I plan a small helper, pendingTransactions(server, worksetProperties), used at both call sites so they agree. On the compare path I have only the model name, so I get the properties through Utils.Utilities.getWorksetProperties(modelName). I considered filtering on the client side, but the server already has the transaction history, and filtering there keeps Share and Compare consistent. The server signatures of Share and Compare need an extra parameter, and I still need to check their other callers. I also want to update the doc comment on saveExistingQuadriModel to say that other users' changes are not shared.

A test should set up Anna's workset, have Bob share some changes, then let Anna edit and share all. It should check that the transaction carries only Anna's changes and that a later receive brings Bob's changes in. An item that both users changed needs a look.